The humanoid model's RelocateToIdle call names its arguments poorly. poseFrom, path, idlePoseDirection, poseTo, idleAction and relocationCompleted do not say clearly what each one controls. We want clearer, consistent argument names so that the AI states calling it are easier to read and maintain. The behaviour must stay the same.

In this state's activation, the code computes nodeLookDirection from _destinationNode toward the protagonist look-at targeter, with y set to zero. It then asks me.model.RelocateToIdle to run along path, face that direction, settle into IdlePoses.Standing, and fire FirePointOpenSpaceReached once done. The call uses named arguments, so when the parameters on the model interface are renamed, every call site must be renamed too or it stops compiling. That also rules out keeping the old names here while only the declaration changes.

I map the old names to the new ones. poseFrom becomes motionPose and path becomes trajectory. idlePoseDirection becomes finalDirection and poseTo becomes idlePose. idleAction becomes onMotionStarted, and relocationCompleted becomes onReady. The values and the callback lambda stay exactly as they are. The name onMotionStarted implies that callback fires when motion starts, not while idle, so I still need to check the model implementation. We pass null for it anyway. Other callers of RelocateToIdle probably need the same update. A quick test should confirm that reaching the node still raises FirePointOpenSpaceReached.